In the routine in Escritorio that finds a free file name, the local `baseN` is a clipped, unclear name in code that otherwise uses readable Spanish words. It should get a descriptive name, in line with a wider cleanup of cryptic local names. Behaviour must not change.

This method returns `ruta` unchanged if no file exists there. Otherwise it splits the path into directory, file name without extension and extension, then counts from 2 upward with no limit, building candidates like "informe (2).pdf". It returns the first candidate that does not exist. The local holding the name without its extension is called `baseN`. That name is unclear and clashes with neighbours such as `candidato` and `ext`. I am renaming it `nombreBase`, which says what it holds. The same cleanup renames vague locals elsewhere, for example `r1` to `texto` and `cara` to `coma`.

This is a pure rename with two uses: the declaration and the interpolated candidate string. The counting start, the " (i)" format and the loop with no upper bound all stay as they are. A test should check that an existing "informe.pdf" yields "informe (2).pdf", that the next free slot is "(3)" when "(2)" is taken, and that a path that does not exist comes back unchanged.